The document's accessor for its underlying PDF file (catalog, info dictionary and parser) is called `DisableDatabase`. That name says nothing about what it returns and reads like a switch. Every piece of code that loads pages, forms, outlines, actions, metadata, extensions or attachments goes through it, so the name misleads anyone reading that code. The accessor should have a name that states what it gives back, and document behaviour must not change.

In the page collection constructor, the root Pages dictionary comes from `document.DisableDatabase.Catalog[PdfNames.Pages]`. When `DisableDatabase.Parser` is not null, the count is replaced by the length of the parser's `OrderView`, and each `PdfPage` is then built from that flattened list. The same accessor is used across the document code for the catalog and `Info`. In one place that code already touches `this.pdfFile.Catalog` directly, right next to `this.DisableDatabase.Catalog`, which suggests both reach the same file object. The problem is purely the name.

I'll rename the access to `PdfFile` at every call site rather than add an alias next to the old name. Two names for one thing would keep the confusion alive. This is a mechanical rename. The null check on the parser, the fallback to the root /Count, and the way each page is built and inserted all stay as they are. I'm not changing loading semantics here, including the case where /Count is non-zero but the parser is null.

Other callers need the same update:
- forms reset
- output intents
- document information and viewer preferences
- outlines and actions
- portfolio version and extensions
- file attachments and page labels

The build will catch any call site I miss. A test should load an existing document and confirm the page count, outlines, open action and metadata are the same as before.